When a visibility transition is interrupted by the opposite change (a hide cut short because the element is shown again), the cancelled transition still snaps the element to its own end state and runs its completion callbacks. The element can end up hidden although it should be shown. The change that replaced it should decide the outcome.

Today the `finished` callback passed to the animation in `VisibilityTransition` always reapplies the last progress through `animation(bindable, i)`, so the element ends on that transition's end state. From the documentation, it probably then runs OnAppeared or OnDisappeared, and OnTransitioned, for every animated change. The callback's second argument, `final`, appears to be set when the animation is aborted. When a newer transition cancels an older one, the old one's finish still fires. It can then overwrite what the new transition set up and report a change that never happened.

The simplest fix is to return early from `finished` when `final` is set. That leaves the element, and all of its callbacks, to the transition that replaced it. I am not adding bookkeeping to track which transition is current. Unanimated first assignments are unaffected. The OnTransitioned documentation should say it runs only for changes that are not cancelled. UI tests that relied on a cancelled transition's callbacks need a look. For example, a test might have to ask for the page explicitly instead of expecting it to be reported. A test should check that a hide interrupted by a show ends with the element shown, and that the cancelled hide runs no callbacks.